When a file larger than 50,000,000 bytes is opened, the refusal check compares a stored dialog answer against Cancel, and that comparison does not hold up as written. Large files should be refused or passed on to the 10,000,000-byte prompt reliably.

Past 50,000,000 bytes, the code refuses the file only when StaticHolder096.Get() equals DialogResult.Cancel and SingletonHolder138.Get() is true. In that case it shows the size-limit message box and returns. Otherwise it falls through to the 10,000,000-byte prompt. The first test compares Get()'s result directly with DialogResult.Cancel. Probably Get() does not hand back a plain DialogResult, so the direct equality either fails to compile or does not compare the underlying values. I still need to check its return type.

I will cast both sides to int. That compares by numeric value whatever enum or integer Get() yields, and it leaves the surrounding logic and messages untouched. Changing Get()'s signature would ripple into its other callers, so this stays local. The NoticeDialog sets DialogResult.Cancel from its second button, which suggests the stored answer comes from there, though that still needs a look. A test should pin down three cases for a file just over 50,000,000 bytes: a stored Cancel with the bool true triggers the refusal, OK continues to the next prompt, and a file at exactly 50,000,000 bytes skips this branch.